The saved-readings download code casts an int to double in two places where the compiler already converts it. The extra casts add noise and probably trigger redundant-cast warnings. They should go, and the packet count and timeout must stay exactly as they are.

In the download helper, `numberOfSavedReadingsPackets` is an int. It is capped at 8000 when two inputs are valid. Then it becomes a packet count by dividing by 127 and taking the ceiling, and it is doubled for two inputs. The result sets a timeout of one second per packet. Both spots write `(double)numberOfSavedReadingsPackets`. Dividing by the literal `127d` already promotes the int to double. `TimeSpan.FromSeconds` takes a double, and an int converts to it implicitly. So both casts change nothing.

I'm dropping the casts and leaving the expressions as they are. Rewriting the ceiling as integer arithmetic would also work, but it changes the look of the calculation more than a readability cleanup needs. Results stay the same for every input, including zero and exact multiples of 127. There is no new behaviour for a test to pin down. A check that the packet count and timeout are unchanged for one and two inputs is enough. Nothing else in the file needs to change.